Scripted play commands misbehave when the same key is pressed twice in a row. The key goes down and the script moves on without the engine ever seeing it come up, so a second "press" or "click" is not registered as a fresh press. The Return that "type" sends after filling an input field has the same problem. Scripts also cannot hold a chord such as W and Shift together. Each press should read to the game as a distinct key-down followed by a release. "hold" should also accept keys joined with '+' and hold all of them for the given time.

At the moment "press" calls Input.Press and steps the engine once. "click" does the same for a mouse button. TypeText calls Input.Press(KeyCode.Return), and the "type" case then steps once after it. After that single frame the command ends. The key has been down for a frame, but no frame has run in which it reads as up. A following press of the same key can therefore look like a continuation, not a new down event. Game code that polls for down-this-frame probably misses it. "hold" and "holdclick" go through a Hold that takes one KeyCode, sets it held, runs for the seconds given, and releases it.

I want one helper, Press(KeyCode), that calls Input.Press and then steps twice: one frame with the key down and one with it up. Every press path goes through it: "press", "click" and the Return in TypeText. "type" then no longer needs its own trailing Step, because Press already advances the loop. Putting the second step in each case statement would be the quicker fix, but TypeText would be left behind. One helper keeps the frame count the same everywhere. I am assuming Input.Press releases the key on its own after one frame, which is what the second step relies on. I still need to check that in Input.

Hold becomes Hold(KeyCode[] keys, float seconds). It sets every key held, runs the loop, then releases every key. "hold" splits its argument on '+' and maps each part through Key, so "hold W" keeps working and "hold W+LeftShift" holds both. "holdclick" passes a one-element array. An unknown name in a chord still throws from Enum.Parse, the same as it does now. There is no trimming, so spaces around '+' would fail. Scripts should write chords without them.

Tests should cover pressing a key twice and seeing two separate activations, and a Return after "type" that submits the field. The school tests press Alpha1 and check that itemSelected does not change, and they walk with "hold W". Because each press now takes one more frame, any test that counts frames or times things very tightly may need its waits looked at.